When an order entry is updated from another order whose LocalOrderId is -1, the existing local order id gets overwritten or lost. That breaks the link between the local order and its updates. An incoming -1 should leave the current LocalOrderId unchanged, and all other fields should merge as they do now.

The merge method copies each field from the incoming order through GetValidValue, pairing the current value with the incoming one. LocalOrderId follows the same pattern as the others. I cannot see GetValidValue's body here, but the symptom suggests it does not treat -1 as "no value" for this field. So an update from an exchange message or a partial order carrying -1 replaces a valid local id with -1. That is probably why updates stop matching their local order.

I am adding a check only for LocalOrderId. If order.LocalOrderId is -1, the current value is kept; otherwise GetValidValue runs as before. I am not changing GetValidValue itself, because other fields such as LocalParentOrderId and PositionId use it, and -1 might be meaningful for some of them. That needs a look before widening the change. A test should show that updating from an order with LocalOrderId -1 keeps the original id, and that a real incoming id still goes through the existing GetValidValue path.